When the replay module runs on Linux, the local path for a downloaded recording is built with a hard-coded backslash. The file therefore lands in the wrong place, and the "already on disk" check and the open-file action miss it. The download path needs to work on any platform, with the same file name as today.

The getter that gives a recording's local file name parses RemoteInfo.starttime into docutTime. It then formats "{0}\\{1}_{2}_{3}.mp4" from RuntimeRes.RecordFilesPathDownload, DeviceID, _remoteInfo.filename and the time as yyyy-MM-dd-HH-mm-ss. On Windows this works. On Linux, under Mono or .NET, the backslash is an ordinary character. The result is one odd file name in the parent folder, not a file inside the download folder. Anything that writes, checks or opens that path lands somewhere unexpected.

I keep the file-name part of the format exactly as it is and join it to the folder with System.IO.Path.Combine. I could swap in Path.DirectorySeparatorChar, but Combine also copes with a folder that already ends in a separator. The empty-string return when there is no remote info stays as is. The download-queue file dt.last has the same hard-coded backslash, so its load and save need the same fix. Other places that build paths with "\\" probably need a look too. A test should write bytes to LocFileName for a known device, filename and start time. It should then check that the file sits inside the download folder and that a search reports it as already downloaded.